The dB readouts for device volumes have the wrong sign. The device's byte counts attenuation, so a larger byte is quieter, but the app treats it as gain. It shows byte 0 as -24 dB when it should be +24 dB, and it turns dB entries into the wrong bytes. Displayed and entered volumes need to match what the device actually plays. Group copy limits should also accept or reject volumes correctly under that scale.

Right now FromByteTodB computes (value - CDevice.VOLUME_VALUE_0DB) / 2, so volume rises with the byte. FromdBToByte adds value * 2 to the 0 dB byte. The device really counts half-dB steps of attenuation with 0 dB at 48. So the sign is inverted both ways: byte 0 should read +24 dB and byte 60 should read -6 dB. The fix is to swap the operands in both functions, and to fix the class summary so it says that a larger byte means a lower volume. I keep the midpoint rounding away from zero and the clamp to the byte range as they are. Very loud dB values now clamp at 0, and very quiet ones at 255.

Anything that compares volume bytes is affected too. In CGroup's copy check, MaximumVolume is now the smaller byte, so both comparisons flip. The copy test fixtures swap their min and max arguments to match. Other places that do byte-order volume comparisons probably need a look. Tests should pin 48 ↔ 0 dB, 0 ↔ +24, 60 ↔ -6, and a half-dB round trip.